Several test classes raise Windows Forms events by calling a control's protected On methods through reflection. Each one does it in its own way. The AE image tests keep a private copy of that reflection code. Another test spells out the full GetMethod call inline to send an Enter key press to the command input box. The copies are noisy, easy to let drift apart, and every new UI test would need yet another one. The tests should share one way to raise a control's event that reads as a single line. The behaviour they check must stay the same.

Right now AeImageTests has a private static Raise(Control, string, EventArgs). It looks up the named non-public instance method on typeof(Control) and invokes it on the control with the event args. The spot-area drag test uses it for OnMouseDown, OnMouseMove and OnMouseUp on the grid. A separate test repeats the same lookup inline, with fully qualified System.Reflection.BindingFlags, to fire OnKeyPress with '\r' on cboCommandInput. So there are two copies of the same reflection trick, and neither can be reused elsewhere.

The shared test helper class already holds reflection-based helpers, such as the one that invokes a form method and the Get and Connect extensions. That makes it the natural home. I'll move Raise there as a public static method with the same signature and the same body, and add a short doc comment. I'll leave it as a plain static method, not an extension on Control. Callers then write Ui.Raise(control, "OnX", args), which makes it plain that this is test scaffolding and not part of the control's API. The body stays keyed on typeof(Control), so it only reaches methods declared on Control itself. OnMouseDown, OnMouseMove, OnMouseUp and OnKeyPress all qualify, and passing KeyPressEventArgs through the EventArgs parameter works because Invoke binds by the runtime type.

After the move, AeImageTests no longer needs the System.Reflection using, so I'll drop it. The five grid calls become Ui.Raise. The key-press test loses its two-line inline lookup and gets a single Ui.Raise call. The helper file probably already imports System.Reflection and System.Windows.Forms for its existing helpers, but I still need to check that it compiles. I also need to confirm the class really is named Ui.

Nothing about what the tests assert changes, so the existing checks are the guard. A drag from cell (2,3) to (6,5) still yields the rectangle (2,3,4,2) and the spot-block numeric values, and logs "SU 1542 2 3 4 2". A drag within one cell still leaves the area unchanged. The command input still pushes "SU 1544 15" into its history and clears its text. All of these should pass untouched.